Several scripts use meaningless local variable names such as points2, gameObject, vector3, num and color2, which hide what each value holds and make the code harder to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

In ACWire's start-up code, GetComponentsInChildren<Transform>() fills points, which includes the object's own transform. The loop then copies each world position into a list called points2. That list's count goes to SetVertexCount and its array goes to SetPositions. The name points2 reads like a second copy of points. It actually holds Vector3 positions, not Transforms, so I'll call it positions. That matches the other renames going in alongside it, such as halfWidth, explosionPrefab, savedMatrix and angle.

This is a local rename only. The points field keeps its name, since other code may still refer to it. The order stays the same: the vertex count is set before SetPositions, as the existing comment requires. There is nothing new to test. A manual check that the wire still draws through the parent and every child is enough, along with a clean compile after every use of the local is updated.